When the 通知表 print/Excel settings have no 評価 symbols configured, the list print and the Excel output have no letters to write for the grades. They should fall back to the same A～E that the screen shows, except in 生活 mode.

In F_PrintSetteiAyumi the print settings come from _TC_PRINT_DEFAULT. Fields S05 through S09 hold the symbols printed for each grade level, both in the list print and in the A～E written to Excel. If S05 has never been set, those outputs have nothing to map grades to. The code already has a pattern for this: S03, the zoom percentage, is defaulted to "100" when empty. I follow the same approach and fill S05 through S09 with "A" to "E" once the settings object is loaded. I do this before the 起動モード.印刷 branch so that the Excel path picks it up too.

I check only S05. Settings with S05 set are left alone, and I probably shouldn't overwrite symbols a user chose. 印刷モード.生活 uses a different scheme, so I exclude it, and I skip the fallback when _TC_PRINT_DEFAULT is Nothing. A test should export 学習の記録 to Excel with no symbols set and assert that the workbook contains the A～E letters matching what was entered on screen.